The box and reward screens need art the level's factory cannot supply today. It provides robots, weapons, hats and emojis, but nothing for item grades, boxes or vehicles. The UI should be able to show each grade's name and colour, a box closed and open, and a vehicle's icon by its static-data id. Designers should be able to set all of these in the inspector.

Today `Factory` is the single place the level's prefabs and art come from. It holds serialized arrays of weapons, hats and emojis, and looks an emoji up by name. The new box UI needs three more kinds of data. The first is per-grade display data, indexed by the `grade` value that vehicle and custom_item records now carry. The second is a closed and an open sprite for each box id. The third is a vehicle icon for each vehicle id. Hat icons can probably live on `HatView` itself. Vehicles have no such view, so they get a plain sprite array.

I'm following the existing pattern: small `[System.Serializable]` structs for grades and boxes, and public arrays that designers fill in the inspector. The arrays are indexed the way the static-data ids are, so the ids probably need to stay dense and start at zero. Otherwise a map would be needed, and that is more than this needs now. `GetVehicleSprite` bounds-checks the id (non-negative and below the array length) and returns null otherwise, so a missing icon does not throw. The callers still need a look to confirm they handle that null. Grades and boxes are read directly, so callers must keep their indices in range. A test should check that out-of-range and negative vehicle ids give null, and that an in-range id gives the assigned sprite.